A cutscene command like "/sfx:door:1.5" is supposed to play the door sound at pitch 1.5 and normal volume. Instead, the pitch value ends up controlling loudness and the sound plays at the default pitch. Scripted sound effects should play at the pitch the script asks for.

In cutsceneActionReader, the sfx action splits its argument and parses an optional pitch from ss[1]. It then calls soundPlayer.PlayFromResources("sounds/" + filename, pitch, 1f). Judging from the symptom, PlayFromResources probably takes volume before pitch, so the parsed pitch lands in the volume slot and pitch is fixed at 1. The fix is to swap the two values so volume is 1f and pitch is the parsed pitch. I'd rather change this call than change the player's parameter order, because other callers probably depend on that order. I should still check PlayFromResources's signature to confirm the order.

For the test, I'll add "/sfx:door:1.5" to the start of the existing conversation scene in DialogueTests. After StandIn.Run(4f), I'll find the AudioSource whose clip is named "door" and assert that (volume, pitch) equals (1f, 1.5f). Checking both values together means the test catches a swap in either direction.